The route-checking helpers `checkfor_defroute` and `checkfor_staroute` each declare a spare `functionReturnValue` variable, copy the result into it, and then return it. This clutters the code. They should return their result directly, with behaviour left exactly as it is.

Both methods work out a state string. `checkfor_defroute` fills `dr_state` with "dr" or an empty string, and `checkfor_staroute` fills `sr_state`, which per its summary is "sr" when a static route is configured and an empty string otherwise. Each then assigns that value to a local `functionReturnValue` and returns the local. The extra variable does nothing and only makes the reader wonder whether it is set anywhere else. In both methods it is declared at the top and used only in that final assignment, so it can go. Each method can then return `dr_state` or `sr_state` directly.

The order of work stays the same. In `checkfor_staroute`, `dr.Close()` still runs before the return, so the reader is still closed on that path. Nothing else in the file refers to these locals, and both signatures stay the same, so callers are not affected. The change adds no new behaviour to test. Any existing checks on "dr", "sr" and empty-string results should still pass as they do now.